The user-management form switches `main.usbStatus` between bare integers 1 and 2 to decide whether a scanned card picks a row in the grid or goes to the card-ID dialog. These magic numbers are hard to read and easy to get wrong. Each state should be named so the routing is clear.

Right now `main.usbStatus` is a plain int. In this form, 1 means the reader selects the matching user in `grid_User`. It is set on `ManageUser_Activated` and again after the IDM dialog closes, whatever the dialog returns. The value 2 is set just before `idmDlg.ShowDialog()` so the next read fills the dialog instead. The main form sets it to 0 on `MainApp_Activated`. Nothing ties these numbers together except comments, and the main form's `workType` switch has the same problem with bare cases 0–7.

I'll put a named enum behind the values and cast it at each use: `usbOutMapping` for 1, `usbInMapping` for 2, `usbAutoBind` for 0. Changing the type of `usbStatus` itself would touch every reader and writer in the project. Casting keeps the field an int and keeps the numeric meaning the same, as long as each enum member's value matches the old number. That match is what a test, or at least a careful check, has to confirm. I still need to check any other code that reads `usbStatus` against literals, probably the reader's receive handler, so that it moves to the same names.